Several map tests repeat the same four steps by hand to centre the map on a tile: open the coordinate panel, type X, type Y, tap move. This test does it inline for (44, 42). It should use one shared, checked routine, so every test moves the map the same way and a change to the panel only needs fixing in one place.

Right now this test releases positionButtonPrefab(Clone) and asserts the reply, types 44 into inputTextX and 42 into inputTextY, then calls the local Tap("moveAxisButton"). One test class already has a private MoveMapTo that does the same steps. It asserts each reply, and it builds the opener's expected reply by rewriting "tap " to "tapped " and "release " to "released ". Because that helper is private, other classes can't reach it, which is why the steps get copied. I'll move it into GameSession as a public static method and call it here with the same opener and coordinates. Copying the private helper into each class would only spread the duplication.

One difference to check: the helper asserts "tapped moveAxisButton" where this test used Tap. That is probably equivalent, but I should confirm what Tap asserts. The helper doesn't wait, so Host.RunFrames(20) stays after the call. The test itself should still pass, with the same tile reached and then touched at the centre.